When a remote rider joins a race that is already running, the rider never counts as racing. The bike does not move, none of its data is recorded, and it cannot finish. A late joiner should start once their own race time is running, be recorded and ranked like everyone else, and be able to finish.

In the Data branch of the network agent handler, the racer matching the message's userId gets its distance, speed, cadence, time, power and heart copied in. PlayerBehaviour.Record runs only if that racer's MatchState is already Started. A rider who enters after the match has begun probably never goes through the start transition that others get at the countdown, so their state never becomes Started. Their messages are then ignored for recording, and the view player probably never rides or checks the finish.

I am promoting the racer to Started inside this same handler, under three conditions. The match as a whole must be Started. The racer must not already be Finished, so a finished rider is not reopened. The message's raceTime must be above zero, so the rider starts on their own clock rather than the moment they appear. Doing the promotion here means the first such message is recorded immediately.

The test should have Bo enter after the countdown. It should check that Bo is Started after his first ride message, that he finishes after Ana, that he has two speed records, and that the match ends as Finished.